The export factory builds its ExportDataInfo with a redundant explicit cast to ILantariaEntity just to read DataType from the vector data entity. This makes the line harder to read than it needs to be. I want this cleaned up to match the rest of the codebase, without changing behaviour.

In VectorExportDataInfoFactory, the code checks the incoming entity's type, throws "Wrong type" if it does not match, and then builds ExportDataInfo. To do that it passes the entity name, fullName, the data type and the identifier. The data type is read as ((ILantariaEntity) vectorDataEntity).DataType. The cast is noise: I expect vectorDataEntity's own type to expose DataType directly, so plain member access should bind to the same property. I still need to confirm that the vector entity interface inherits DataType and does not declare a different DataType that would hide it. If it did, dropping the cast would change which member gets called.

I'm doing the same cleanup in the waveform point factory and in other places with casts, though not all of them are needless, so the style stays consistent. The amplitude and phase dimensions stay untouched. Behaviour should not change, so it is enough that the code compiles and that the existing export tests confirm DataType is still set the same way on the result.